The touch-control window no longer builds against the reworked character code: `Character` is now a type, not a namespace, and the old `Character.State.NotMove` value no longer exists. The skill button must still refuse to queue a skill command while the player's role is in its idle state.

The window imports `Character` with a plain using directive, as though it were a namespace. When the skill button is pressed, it builds a `Battle.CommandSkill` for `myRole.playerSkill.skillid`. It returns early if `myRole.curState` equals `Character.State.NotMove`, and otherwise adds the command to `myRoleCurFrameCommands`. `Character` is now a class, and the battle code uses it as a type. So `using Character;` fails to compile, and the state enum it referred to is gone. I'll switch to `using static Character;`, which keeps the nested types reachable. Another file that imported `Character` the same way needs that same fix, and any others probably need it too.

The state check becomes `Character.CharacterState.STAND`. `myRole` is an `ExternalCharacter`, so `curState` probably comes from the base class and has that enum type. That still needs a look. I also still need to confirm that STAND is the right counterpart of the old NotMove meaning, because this guard decides whether a player can cast. A test should check two things: a press while `myRole` is in STAND leaves `myRoleCurFrameCommands` unchanged, and a press in any other state appends exactly one `CommandSkill` carrying the role's skill id.